In the text-insertion tab (ucChenVanBan), editing a row such as ALIGNMENT and saving does not reliably write the change back to FD_FLD. An edit made in the grid should be saved to the database and still be there after the form closes.

BindDgr loads the grid with a query that renames FIELD_ID_VB to NGUON_SL. FD_FLD probably has no NGUON_SL column, so when SavaData pushes the DataSet back through the adapter, the write either fails or misses its target. That would explain why a grid edit like ALIGNMENT = 5 never reaches the table. One option is to keep the alias and map it back by hand in the update path. The simpler fix is to select FIELD_ID_VB under its own name so the save writes to the real column. GetHtb reads columns by index, with 0 as the field column and 1 as THOI_GIAN_VB, so I must keep the column order as it is. Its doc comment about null handling needs to name FIELD_ID_VB. I still need to check whether anything else in the control looks up "NGUON_SL" by name.

The existing test only checks the grid cell. I'll extend it in two steps. First, call SavaData on the selected tab's control and assert it returns true. Second, after the form is disposed, query FD_FLD for MA_BIEU 'B01_H' and FIELD_ID 'C01' and expect ALIGNMENT "5". That proves the value was stored, not just displayed.